The scene test only checks a new player's start, the dashboard and the main views. It never checks a returning player, whose start opens a dashboard that lists an existing game. A script that throws in that path, possibly on every frame from Update, would flood the server through ExceptionHandler unnoticed. The test should cover that start too.

Today the scene test walks the main views, pops back to the MainViewController each time and then just runs one more second. It never has a game on the server, so the dashboard's list is always empty. Nothing relaunches either, so a returning player's start path goes unchecked. To cover it, I open NewGameController and ask for a random opponent. I wait until the server's state holds exactly one game and let the scene settle. Then I relaunch the run keeping the player's data and wait for the MainViewController before running two more seconds. The test pins down that no script throws while the dashboard lists that game after a restart.

The relaunch reloads the scene, so the dashboard from before the restart must not stay subscribed to GameMethods' GameListRefreshedEvent. The constructor clears that event only once, at construction. The relaunch path calls only the wallet-clearing helper, so the stale dashboard would still react after the restart. I am moving that reset into the shared helper, renamed ClearListeners, which both the constructor and the relaunch call. That way a relaunch starts with no listeners, as a real program start would.